Laptop-mode imports go wrong in several ways. When the laptop carries no lock owner, the lock check accepts the laptop's data if any one kind of lock (project, folder or report collection) still matches the server, even though the others are gone. Picklist values in project attribute values keep stale option IDs, because they are imported before attribute options are mapped. The normalization markers for imported projects are never cleared. State from one import also leaks into the next. Imports must reject incomplete locks, remap option references correctly and rerun normalization on imported projects.

When lLaptopGuid is Guid.Empty, lAllProjectsAMatch is built from three subset tests: report collection lock IDs, folder lock IDs and project lock IDs. These tests are joined with OR. The comment states this openly: project IDs {4,7} against server {4,7,9} pass even if a folder lock is gone. That is too permissive. If the server has released a folder lock, the laptop no longer owns that folder, and importing it would overwrite central changes. I will join the three tests with AND so each kind of lock has to be a subset. I will also rewrite the comment so the same example now reads as a failure. The mismatch path that follows, which closes the laptop context, stays as it is.

The import sequence runs each step between paired DetachAll calls. Import_LaptopMode_ProjectAttributeValues runs before Import_LaptopMode_ProjectHeaderFooterImages, and therefore before Import_LaptopMode_AttributeOptions. The attribute-value rewrite for picklists depends on AttributeOptionMapping, both to rewrite Value and now also to set AttributeOptionID on changed items. Because of the current order, project attribute values probably see an empty mapping and keep laptop option IDs. The fix is to move the project attribute values step to just after AttributeOptions, keeping its own DetachAll pair. I prefer this to a second remapping pass afterwards: a single ordered pass is easier to reason about, and the other steps don't depend on project attribute values. I still need to check that nothing between HeaderFooterImages and AttributeOptions reads project attribute values.

After commit, the cleanup deletes TableUpgrade rows with key "ProjectNormalizationCompleted" whose EntityId is in lImportedProjects. That list holds ProjectIDs, but those markers are keyed by ProjectNumber, so the query probably matches nothing, or matches the wrong projects. I will read ProjectNumber from the laptop's projects that were not created in laptop mode and filter on that. lImportedProjects itself stays as a ProjectID list, because other code may still use it. This cleanup still runs after commit and outside the import transaction, and I'm leaving that as it is.

The reset block at the end clears every mapping dictionary before ImportInProgress goes false. Other parts of this work introduce InvolvedMapping, plus a list of created report item IDs whose crossed-through involved IDs must be remapped once involved entities are imported. Both hold per-import state. If they aren't reset here, a second import in the same session would see stale laptop-to-server pairs or try to remap items from an earlier run. Their resets belong next to the other mappings and before the ImportInProgress line, so the existing ordering guarantee still holds.

Related fixes land elsewhere. The CompanyProjectData wave check now compares against CompanyProjectDataID, not CompanyID. The ImageCollectionPlans delete loop now runs once instead of once per row. Those fixes don't touch this file, but they belong to the same effort to make laptop imports correct.

Tests should pin down several cases. With Guid.Empty, a laptop whose project locks match but whose folder lock has been dropped centrally must be rejected, and one with all three subsets matching must be accepted. A picklist project attribute value whose option was created offline must end up with the centrally assigned option ID in both Value and AttributeOptionID. A ProjectNormalizationCompleted marker stored under the project's ProjectNumber must be gone after import. The test project number should differ from the ProjectID so that the old behaviour would fail the test. Two imports in a row must not reuse involved mappings from the first.